The scene-loading coroutines in GameStateManager take a parameter named just "a", so it is unclear whether it is a build index or a scene name. Give these parameters descriptive names, matching the other loaders in the project, so the code reads clearly. Behaviour must not change.

GameStateManager has two overloads of LoadTheLevel in its old loading-screen region. One takes an int and the other takes a string, and both name the argument "a" before passing it straight to SceneManager.LoadSceneAsync. Right now you only learn what "a" means by checking its type. I am renaming the int parameter to sceneIndex and the string one to sceneName. That matches what LoadSceneAsync expects in each overload, and it matches the names I am giving the same coroutines in LevelSelect and Splash, so the three loaders read alike.

This is a rename only. The parameters are private to each coroutine, and C# callers here probably pass them by position, so the StartCoroutine call sites should not need edits. I will still grep for named arguments to be sure. The body stays as it is: the assignment to ao, the fillAmount and text resets, and the loading.SetActive call. No new test is needed beyond confirming that both overloads still compile and that loading a scene by index and by name still works.